In the friend invite panel, the column headers for level and rank are swapped. The level column shows the "rank" caption and the rank column shows the "level" caption, in every language. Each header should show its own caption so players read the table correctly.

In `LanguageInvitePlay`, the method that sets localized header text assigns `DefineLanguage.FriendRank[indexLanguage]` to `labelLevel` and `DefineLanguage.FriendLevel[indexLanguage]` to `labelRank`. The two assignments are simply crossed, so the mistake shows up the same way for every `indexLanguage`. The other headers (account name, total money, selected, invite, select all) already pull from the matching `DefineLanguage` arrays.

I can fix this in two ways: swap the two `DefineLanguage` references, or swap which label objects are wired in the scene. Changing the code is the smaller and clearer fix, because the field names `labelLevel` and `labelRank` already state their intent. I still need to check that the scene binds `labelLevel` to the level column and `labelRank` to the rank column. If the inspector wiring is also crossed, this code fix alone would bring the error back. A test or manual check should set each language and confirm that each header reads its own caption.